Several local variables in this project-kit class have names that mislead readers. The loop variable over `mLanguages` is called `animal` in several places, even though it holds a language code that is passed to `XliffFile.GetXliff`. The counter used to build unique file names is called `num`. The document built from an HTML file is called `frameProp`. The folder named from the "mifimports" extension is called `mimicImportsFolder`. Please give these variables names that say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

While reading this class I keep tripping over local names that don't match their contents. The clearest case is the repeated `foreach (string animal in mLanguages)`. Each pass calls `XliffFile.GetXliff(original, animal)`, `GetXliff(orig, animal)`, `GetXliff(target, animal)`, `GetXliff(fromValue, animal)` or `GetXliff(source, animal)`, so the loop variable is plainly a language. The name is unclear and could send someone searching for an animal concept that does not exist. I want it to be `language` in every one of these loops.

The unique-name routine starts a counter at 1. It passes the counter by ref to `StringHelpers.ExtractNumberSuffix` and then appends it to `prefix` with post-increment, first once and then again inside the `while (mTargetFiles.IndexOf(result) >= 0)` loop. Calling it `num` works but is terse. `number` reads better next to `ExtractNumberSuffix`, and only the identifier changes. The ref passing, the post-increment order and the loop condition all stay the same, so the generated names are identical.

In the whitespace-handling block, an `XmlDocument` is created and, for HTML inputs, filled from `htmlDoc.ToXmlDocument()`. Later, if `linqDoc` is still null, it is parsed from that document's `InnerXml`. The existing comment already says the null case means the input was htm/html. The current name, `frameProp`, suggests a frame property, which this is not. `htmlXml` describes what it is: the HTML converted to XML.

The mif-import copy builds a folder from `md.SourceUrl.AddExtension("mifimports").Name` under `OriginalFolder` and names it `mimicImportsFolder`. Its sibling is already called `mifimportsFolderTarget`, so `mifimportsFolder` makes the pair consistent and removes the suggestion of something "mimic" related.

I am deliberately doing pure renames and no restructuring, such as pulling the repeated language loop into a helper. That would be a reasonable next step, but the loops differ: one handles both `orig` and `target`, and the surrounding actions differ. Combining them would mix behaviour change with cleanup. Each name is local to its method or loop, so nothing outside this file depends on them and no other files need to change. I still have to make sure every use inside each scope is renamed, including the second `GetXliff(target, …)` call in the loop that also handles `orig`. I also need to check that none of the new names collides with an existing local, field or parameter in the same method. The enclosing methods probably have no `language` or `number` of their own, but I'll confirm that so the compiler doesn't reject it or, worse, silently bind to a field.

No new tests are strictly required, since behaviour is unchanged and a clean build is the main check. Existing tests for unique target-name generation should still pass: a prefix with a numeric suffix continues counting from that suffix, and collisions in `mTargetFiles` advance the counter. Coverage that loads an HTML file and checks the `xml:space` handling, and coverage that copies a mifimports folder when it exists, should also still pass. Running those suites confirms the renames had no side effects.